Two problems in the cephalometric library need fixing. First, after Gn or ANS is dragged, a project that already exists keeps reporting the old positions for the supplementary landmarks "ProjectedAOnBisect" and "ProjectedBOnBisect". They should match what a freshly built BasicCephProject or CephProject gives for the same patient. Second, on a machine with a comma-decimal culture such as German, the template norms read back wrong and saved landmark positions do not round-trip. Analysis results must not depend on when a project was created or on the user's regional settings.

I think the A and B projections onto the bisector of the palatal and mandibular planes are probably computed once, when the project is built, and then kept. Moving Gn changes the mandibular plane and moving ANS changes the palatal plane, so the bisector changes too. A project created earlier still holds the old points. I want these supplement landmarks recomputed from the current landmark positions whenever they are read, or whenever the landmarks they depend on change. I prefer that to asking callers to rebuild the project. Both BasicCephProject and CephProject expose SupplementLandmarks through IBasicCephProject, so the fix has to cover both. The test builds both types, moves Gn by (-20, 35) and ANS by (10, -15), then builds fresh instances. It checks each key against the fresh result within 1e-9. That pins down the behaviour without hard-coding any geometry.

The second problem is culture-dependent number handling. Under de-DE, a norm like "-1.5" in the template data is probably parsed with the current culture, and the "." is misread. Landmark coordinates are probably also written and read with culture-sensitive formatting, so 119.5 can come out with a comma or fail to parse back. The file format should always use the invariant culture, both in TemplateLoader's parsing and in CephData's Save and Load. A parse that merely tolerates either separator is not enough, because the writer would still emit commas. I still need to check every ToString and Parse on those paths.

The test switches the thread culture to de-DE and restores it in a finally block. It asserts that the 10M standard's "Lower lip -Eline(mm)" mean in the SoftTissueProfile group is -1.5. It then saves sn at (119.5, 122.25) to a temporary directory, loads it into a new CephData, and checks that the point comes back exactly. Using values with non-zero fractional parts makes a wrong separator show up clearly. The DICOM decimal-string handling is getting the same treatment alongside this.